Several spots in the partner-item and UI code store a value in a temporary local that is used exactly once on the next line. This adds noise without making anything clearer. These single-use temporaries should be folded inline, with behaviour left exactly as it is.

In this method, `filteredItemList` is inner-joined with `shopRecordList` on `item.Index` equal to `product.ItemIndex`, and each match is projected to a `Tuple<tb_Shop, tb_PartnerItemEx>`. The resulting sequence goes into the local `tempProductList`, which is then passed straight to `_partnerItemProductList.AddRange`. The local has no other use. It is a lazy enumerable, so inlining the Join into the `AddRange` call enumerates it exactly once, just as now. The result stays the same: items with no shop record are dropped, an item with several records yields one tuple per record, and the returned value is still `_partnerItemProductList.Count`.

The same cleanup applies elsewhere. The `tmpExp` and `tmpHaveAmount` locals feeding text fields, the `ret = true` locals inside the `WaitUntil` lambdas, and `tempEventDesc` before reading `end_date` all go. Folding `tempEventDesc` in keeps the existing dereference of the `Find` result, so its behaviour is unchanged. A test should confirm that the list count and the tuple pairing match before and after.